The business-type setup in the report manager form builds its lookup table from locals named column1, column2 and dtType. Those names say nothing about what the columns hold or which combo box the table feeds, so the block is harder to read and change than it should be. The locals should have descriptive names that match their purpose. Behaviour must stay exactly the same: the same three document-type entries, the same member bindings and the same default selection.

Right now the code builds a small DataTable named "BusinessType". It has an int "Value" column and a string "Name" column. It adds three rows: 1 for 销售订单, 2 for 销售单, and 3 for the combined 销售订单+销售单. It then binds the table to cboBusinessType with ValueMember "Value" and DisplayMember "Name", and selects 3 by default. The logic works. The trouble is that column1, column2 and dtType are generic and slightly Hungarian-style, so a reader has to trace each one to its use.

I'll rename column1 to valueColumn, column2 to nameColumn and dtType to businessTypeTable. The new names follow the column names and the table name already used in the strings. I'll keep `row` as it is, since it is reused for each entry and its meaning is plain. The rows are still addressed by the string names "Value" and "Name". I could switch to indexing through the column objects, but that is a separate change, so I'll leave the string indexers and the ValueMember/DisplayMember strings untouched. Every reference to the old names sits inside this block, and I'll update each one, including the AddRange array and the DataSource assignment.

Nothing else in the file should need editing. Still, I'll search for dtType elsewhere in the class to be sure it isn't a field being shadowed. A test only needs to check that the combo box still shows the three names in order with values 1–3, and that SelectedValue starts at 3.